The map view class on Droid stores its property values in private fields with short, meaningless names such as agy, ks, kt, hl, aak, agu, agv, agw and agx. Reading OnLoad, OnResize or the property setters means constantly looking up what each letter pair stands for, and the comments that explain the logic have to refer to these names too. I'd like every backing field this file touches to have a descriptive name that matches its property or purpose, with the comments updated to match. Behaviour must not change at all.

Right now each public property here is a thin wrapper over a field whose name tells me nothing. ShowNodesInMap reads and writes agy. The Initial*Count properties sit on kt through kx. GeoBoundingBox wraps hl, RenderingStopped wraps aak, and focus1IsActive wraps aep. OnLoad and OnResize branch on agu, agv, agw and agx. The comments in OnLoad and OnResize even have to say "when agu or agv is set", which explains nothing to a reader. Because the map view is spread over several files, the same fields are declared in one place and used in others. So the confusion is not confined to this file.

The plan is a pure rename. Each backing field gets the underscore-prefixed name of its property: _showNodesInMap, _initialNodeCount, _geoBoundingBox, _renderingStopped, _focus1IsActive, _pixelsPerMeter and so on. Where a field has no property of its own, I derive the name from how it is used. agu becomes _showMapViewAgain, agv becomes _usedInclinometer, agw becomes _loadProject, and agx becomes _mapSettingsChanged, because SaveGeneralMapConfigValues sets it and OnLoad clears it after restoring. lq and lp become _onSaveMapParameters and _onGetWMSConfigParameters, and agb becomes _recalculateProjection. I could have made the fields auto-properties instead. But several setters carry logic: GeoBoundingBox copies values into the existing instance, RenderingStopped only requests a render on a transition, and ShowNodesInMap sets jd. Other files also touch the fields directly. Keeping explicit fields with better names is the smallest change that cannot alter behaviour.

I have to keep the logic byte-for-byte equivalent. GeoBoundingBox with a non-null value still mutates _geoBoundingBox in place and does not replace the reference. With null, it assigns a fresh GeographicBoundingBox. RenderingStopped still returns early when the value is equal, and only sets Render when going to false. OnResize still clears _showMapViewAgain before _usedInclinometer, one per call. OnLoad still restores settings only when _mapSettingsChanged is true inside the early-return branch. The snap-radius getter reads the field I am naming _snapMode, which is what SnapMode wraps elsewhere. Its event still fires on every read. Fields I do not understand well enough yet stay as they are: jd, ij, ik, aal, aaw, jw, and aeq in the focus1IsActive guard. The comment there still mentions aeq, and that remains accurate.

The declarations live in another file of the class and must be renamed in the same step. The default initialisers must survive: 1000 for each Initial*Count, and a new GeographicBoundingBox for the bounding box. Any other partial file that reads these fields, such as the SmoothZoomMode, Render, Scale and snap-mode code and the map-settings save and restore, needs the same renames. I also want to check whether anything reaches these fields by name through reflection or serialization. A rename would break that silently, so that still needs a look.

Comments that mention the old names get rewritten with the new ones. This covers the snap-radius note about the event and the OnLoad and OnResize explanations, so the text stays true and becomes readable.

A test should pin down that nothing moved. Every simple property should round-trip its value. The Initial*Count defaults should read 1000. Setting GeoBoundingBox to a valid box should copy Valid and the four limits, and null should give a fresh box. Setting RenderingStopped from true to false should set Render, while setting the same value should not. ShowNodesInMap should still set Render. Mostly, though, a clean build across all partial files is the real check.